The invoice total queries on the SpeedInvoice table come back wrong or fail whenever they filter by invoice type. This affects the per-user, date-range totals and the overall totals for cash (FNaghd), Bon, card (Fcart), discount (TotalDiscount), rounding (GerdShodeh), charges (TotalCharge) and subtotal (SubTotalPrice). The invoice type we pass in is not matched the way the InvoiceType column stores it, so the report figures are unreliable. Every one of these totals should filter on the invoice type by the same value the column holds.

This class builds a series of SUM queries over SpeedInvoice. Some filter on StatusId=1 and InvoiceType=@InvoiceType. Others also bind @UserId and, when both _MiladiFromDate and _MiladiToDate are non-empty, @FromDate and the matching to-date parameter. In every case @InvoiceType is bound with Parameters.AddWithValue directly from the _InvoiceType field.

The trouble is probably in how AddWithValue picks the parameter type. It takes the SQL type from the runtime type of the value. _InvoiceType is probably not a string; an enum or a numeric type seems likely, though I should confirm its declaration. In that case the parameter goes to SQL Server as a number, or as something other than text. If the InvoiceType column is a character column holding the type as text, that comparison either forces an implicit conversion that fails on non-numeric rows or matches the wrong rows. Either way the sums are off or the command throws. I still need to check the column definition in the schema, but the symptoms point to a type mismatch at this parameter.

The fix I'm choosing is to bind the value as its string form by calling _InvoiceType.ToString() at each binding. This keeps every query's text and structure exactly as it is, and it leaves the @UserId and date parameters untouched. I could change the SQL to cast the column, but that would mean editing sixteen command texts and could stop the column's index from being used. I could also build an explicit SqlParameter with a fixed SqlDbType and size, but that means guessing the column length, which the code doesn't state. Changing the field's declared type would reach into other files and callers. Converting at the point of binding is the smallest change that makes the parameter text.

One thing needs checking. If _InvoiceType is an enum, ToString() gives the member name, not its number. That is only right if the column stores names. If the column stores numeric codes as text, I would need the underlying value formatted as a string instead. I have to check what is actually written to InvoiceType when invoices are saved and make sure the insert path uses the same representation. If _InvoiceType could ever be null, ToString() would throw where AddWithValue did not. That depends on its type and how it is initialised, so I need to look at that too.

The change has to reach every place @InvoiceType is bound in this file. That covers the user-and-date variants and the plain StatusId=1 variants for FNaghd, Bon, Fcart, TotalDiscount, GerdShodeh, TotalCharge and SubTotalPrice, plus the other filtered query further up. If even one is missed, its total will disagree with the rest on the same report. Other data-access classes that bind InvoiceType the same way probably need the same treatment, but that is outside this file and needs a separate look.

A test should seed SpeedInvoice with rows of at least two invoice types and a mix of StatusId values. It should then check that each sum returns only the rows with the requested type and StatusId=1. It should cover the user-scoped query both with and without a date range, since the date parameters are only added when both dates are non-empty. It should also check that a type with no matching rows gives an empty or zero result rather than an error.